The research model code wraps its lambdas and delegates in explicit casts such as (Func<object, IPromise>) and (Action<InventoryResponse>). The casts add noise and make the promise chains hard to read. The callbacks should be plain lambdas and delegates with no change in behaviour, in line with the other models being tidied the same way.

Right now the lazy getter for finishResearchNow builds a PromiseCommand from a lambda cast to Func<object, IPromise>. GetResearchDeferred also passes its continuation to Then(scheduler, ...) as a delegate cast to Action<InventoryResponse>. Both casts only repeat what the compiler can already infer. The PromiseCommand constructor probably takes that Func type, and the anonymous delegate has an explicitly typed InventoryResponse parameter. I'm dropping the casts and leaving the bodies alone: the research is still finished through MaestersTower.ResearchingModel, and the inventory is still updated with InventoryUpdateType.LocalSimulation.

The risk is overload ambiguity. If Then has overloads for Action<T> as well as Func<T, IPromise> or Func<T, U>, the inference could pick a different one, so I'll check that it compiles and still binds to the same Action overload. The void body of the delegate should keep it from matching anything that returns a value. Other models such as training, troop collection and equipment get the same cleanup. Behaviour is unchanged, so the existing tests should simply keep passing.